In the profile creator window, the field that holds the ProfileSDF instance is called profDetector. That name is misleading. The object doesn't just detect profiles. The window uses it to check whether a profile name exists, to read the currently selected profile, and to save a new or edited profile. Rename the field so it says what the object is: the store the window reads profiles from and writes them to. Behavior must not change. This matters because the wrong name confuses anyone maintaining the save and edit flow.

Right now the class keeps a private ProfileSDF in a field named profDetector and creates it in Awake. It uses it in three places. The name-validation check calls ProfileExists, so a name counts as available only if it is non-empty and either not already taken or we are in NGuiWdwOptionsPlayer.isEditMode. The setup path calls GetSelectedProfile to prefill uiInputProfileName in edit mode. The save button handler calls SaveProfile with the name, the customization colors, the hair and beard slot names, and the DNA. "Detector" only describes the first of those uses. The object really acts as the persistence layer for profiles, so profileStore is the more accurate name.

This is a rename and nothing more. I'm not changing the field's type, its visibility, or how it is created. I'm also not splitting out a separate reader and writer, even though the three different calls hint that that would be possible. That would be a larger refactor with no behavioral payoff right now. The field has no access modifier, so it is private to this class. That means no other file should reference it, and every use sits inside this class. I still want to search the project for "profDetector" in case serialization or reflection touches it. For a private, non-serialized field in a MonoBehaviour, Unity shouldn't care.

There is no new logic to test. I would run the existing flows to confirm they behave as before. Creating a profile should still reject an empty name or a name that already exists. Edit mode should still prefill the selected profile and allow saving under an existing name. Saving should still persist the customization values.